The lab panel hard-codes facts about the body and shape system that are defined elsewhere. These are the half-centimetre-per-unit conversion in the RANGES label, the ±10 values behind "Shape +prod" and "Shape -prod", and the 12-entry slot array in the production-max routine. The same kinds of literals are spread across the config, the shape renderer and the slider UI. When any of these values changes, the lab buttons and readouts quietly drift from what the game actually draws or allows. The lab should always report and apply the same numbers the rest of the mod uses.

At present the lab's diagnostic label computes the breast/butt centimetre figure as `ShapeLimits.BreastMax * 0.5f`. The two production shape buttons build `new ShapeChoice(10, 10)` and `new ShapeChoice(-10, -10)`. The routine that sets all production maxima allocates `new int[12]` and loops to 12 while casting each index to `BodySlot`. Each of these repeats knowledge owned by another type. The 0.5 factor is the unit-to-cm conversion that the shape renderer also applies before armor capping. The ±10 are the production shape bounds. The 12 is the number of body slots in `BodyLimits`. If any of these is retuned, the lab shows a wrong cm value, pushes shapes outside or short of the real production range, or sizes the slot array wrong.

I'll route each value through its owner: `ShapeLimits.CmPerUnit` for the conversion, `ShapeLimits.ProdBreastMax/ProdButtMax` and `ProdBreastMin/ProdButtMin` for the buttons, and `BodyLimits.SlotCount` for the array size and loop bound. I'm keeping breast and butt as separate named bounds, not one shared symmetric constant. The UI already treats them as two axes, and the renderer caps them independently. A single `±ProdMax` would hide a future asymmetry. The same cleanup applies elsewhere. The slider readout and the shape renderer's request/`LastInfo` strings switch to `CmPerUnit`. The 99 no-cap sentinel becomes `ArmorShapeCaps.Unlimited`, config defaults use `ArmorShapeCaps.UnknownCm` and `ShapeRefine.DefaultLevels`, and the 14-slot range arrays use `RangePolicy.Slots`. I still need to confirm that `SlotCount` really equals 12 today. I also need to make sure the 12-slot body array and the 14-slot policy arrays stay distinct counts and aren't merged by mistake.

A test should pin down several things. `ShapeLimits.CmPerUnit` is 0.5 for now, so existing displays don't shift. The production buttons produce exactly the production min/max shapes. The phys array length matches the number of `BodySlot` values the loop casts. Changing the conversion constant should move the lab label, the slider text and the renderer's requested cm together.